When a run asks for one of the "all k-factor terms" models (all main effects, all two-way, three-way or four-way interactions), BuildLayout never expands it into the list of terms. The model arrives named by its digit followed by the shared suffix, but BuildLayout only recognises the letter-prefixed names "A", "b", "c" and "d". These standard models therefore fail to produce their term lists. BuildLayout should recognise the names the callers actually produce, so that the models fit as intended.

BuildLayout decides whether StartWord is one of the four shorthand models by comparing it with a prefix plus _messages(52). Today the prefixes are "A", "b", "c" and "d". When one matches, it checks InputSize against the model order, setting _errorMessage from _messages(56) through _messages(59) if there are too few factors. It then rebuilds StartWord as caret-separated terms built from Chr(Column + 64). As I understand it, BuildTables and BuildLayout2 name these models with the digit k, as Chr(k + 48), followed by _messages(52). Nothing they produce can match the letter prefixes, so the expansion branches never run. The simplest consistent fix is to compare against "1" through "4" plus _messages(52), matching the producers, rather than changing every producer to emit letters. The mixed case of the old letters also makes them look unreliable as a convention. I'll add a comment saying where the names come from.

Run changes with this. Each step before WriteReport is now followed by a return once _errorMessage is set. BuildLayout2 moves to after WriteReport, WriteItemRow is dropped from Run, and Scores, Weights, Labels and Counts grow with PendingCount. A test should pass each of the digit-named models through BuildLayout and check the expanded term string. It should also check that InputSize below k leaves the matching message in _errorMessage.